A zombie's melee attack damage ignores the fractional part of its damage multiplier. A multiplier of 1.5 yields 40 damage, the same as 1.0, instead of 60. Damage should scale proportionally with the full multiplier so stronger variants hit harder as intended.

Right now MeleeAttackDamage is computed as (int)(zDamage) * 40. The cast binds to zDamage alone, so the multiplier is truncated to an integer before scaling. The existing comment even spells this out: 1.5 becomes 1, giving 40 instead of 60. So any multiplier between whole numbers collapses to the one below it, and a value under 1 would give zero damage. Moving the cast outside the product, (int)(zDamage * 40), keeps the fraction through the multiply and truncates only the final result. That matches the integer field and changes nothing else in the property setup, such as MeleeAttackForce or the tick delays.

I also need to rewrite the comment so it describes the new order. A test should check that 1.5 gives 60, that whole numbers give the same result as before, and that a sub-1 multiplier such as 0.5 gives 20, not 0.